The single-line diagram window has nowhere to get its data from and nothing that produces the drawing. It should read the model's electrical distribution as a tree. Each piece of equipment that has circuits should show its circuit count, total load and voltage. The equipment those circuits feed should appear as its children, and the top-level boards should be the ones nothing feeds. Then the boards the user ticks should be drawn into a new drafting view, using the name and scale the user chose, and that view should open. Without this the diagram command does nothing useful.

This class already lays out a load tree. AsignarNiveles gives each node its depth and uses a shared set of seen ids, so a node reached twice keeps its first level. The layout works in steps of PASO_X_M across and PASO_Y_M down. What it lacks is a way to build LoadNode trees from a Revit document, and a single entry point that creates the view and draws the trees in it. The window needs both: it loads roots into its tree and its tick list, and it calls a draw routine inside its own transaction. That transaction rolls back when the returned ViewReport has no valid VistaId.

To build the tree I plan one pass over every ElectricalSystem rather than starting from each panel and following its circuits. Every circuit knows its BaseEquipment, so a dictionary keyed by Id.Value can create each node the first time that equipment appears. For each circuit I increment the board's circuit count, add the circuit's ApparentLoad, and set the voltage text when Voltage is greater than zero. If several circuits on one board disagree, the last one wins. Elements of the circuit that are electrical equipment, other than the base itself, become children. I keep a set of fed ids. Roots are the nodes not in that set, sorted by name ignoring case, so the list is stable.

Several edge cases need handling. Circuits with no BaseEquipment are skipped. Elements with a null Category must not throw. A child fed by more than one circuit from the same board must not be added twice, so I check Hijos before adding. Equipment fed by two different boards appears under both and is not a root. Because the seen set is shared across all roots, its depth comes from the first tree drawn.

For drawing, I first look for a drafting ViewFamilyType and any TextNoteType. If either is missing, I add a localized error and return without creating anything, so the caller rolls back. Creating the view, naming it and setting the scale are wrapped together, because Scale or Name can throw. The name goes through NombreVistaLibre so it does not clash with an existing view. Trees are stacked vertically: after each one I take the y that DibujarRama returns and move down one more PASO_Y_M. A null roots argument is treated as empty.

Other parts still need a look. I need to confirm that ViewReport starts with VistaId set to InvalidElementId, since the window's rollback depends on that. The new message keys (Uni_SinTipoVista, Uni_SinTipoTexto, Uni_NoCreoVista, and the ones the window uses) need entries in the language files. LoadNode needs Id, Nombre, Circuitos, CargaVA, Tension, Hijos and the Cuenta the window sums; I should check those exist as named.

Tests should cover these points:
- A model where one board feeds a sub-board through two circuits gives a single child and a single root, and the root carries the right circuit count and summed load.
- Roots come back sorted by name.
- Equipment fed by two boards appears under both and is not a root.
- A document with no drafting view type reports the error and leaves no view behind.
- A second drawing with the same name gets a distinct view name.